Calls to IL2CPP.il2cpp_runtime_invoke across the generated wrapper classes pass the exception slot as `ref`, but the interop library now declares that parameter as an `out` IntPtr. Because of the mismatch, these wrappers no longer compile against it. Every call site should match the current signature so the project builds again, while keeping the same runtime behaviour of rethrowing any native exception.

Right now the static Get wrapper and the constructor of UnitySourceGeneratedAssemblyMonoScriptTypes_v1 set `ex` to default and then pass it as `ref ex` to il2cpp_runtime_invoke. The result then goes to Il2CppException.RaiseExceptionIfNecessary. The binding declares the final parameter as `out`, so a `ref` argument fails to compile. The fix is to switch to `out ex` at each call. I considered adding a `ref` overload in the interop layer, but that would hide the real contract: the native side always writes the exception pointer, whatever the caller passes in. The earlier `= default` initialisation becomes redundant under `out`, but it does no harm, so I'm leaving those declarations alone to keep the edit small and mechanical. Argument arrays, instance pointers and return handling stay exactly as they are.

The same pattern shows up in many wrappers. These include two other copies of this class, EventSaveArchive, EventSaveVariable, EventResumeAllTimeline, EventRegisterNPCHP and probably others, and every one needs the same keyword swap or the build still fails. Still to check: whether any other project code calls il2cpp_runtime_invoke with `ref`. A build is the main check. After that, a quick runtime test should confirm that a native exception from a wrapped call still comes back as a managed throw, and that a clean call returns normally.